The index provider is moving to Lucene.Net 4.8, and the search-reader class still relies on the older reader API. It opens a read-only IndexReader, checks deletions per document, reads commit user data and field names from the reader, and builds culture-aware sort fields. None of this exists in 4.8, so the provider does not build. The reader should work on 4.8 and behave as before. Document ids must stay index-wide, skip/top paging and counts must be unchanged, and user data, field names and the freshness check must keep working. Culture-specific sorting cannot carry over.

Today the constructor opens the index with IndexReader.Open(directory, true) and builds an IndexSearcher over it. Everything else relies on that single reader. NumDocs() caps paging and counts. IsDeleted(docIndex) skips deleted documents when no clause is given. CommitUserData feeds UserData, GetFieldNames(FieldOption.ALL) lists fields, and IsCurrent() tells the caller whether a fresh reader is needed. Sorting builds SortField(name, culture, reverse) from the option's culture string. On release, the last reference disposes the searcher, the reader and the analyzer.

In 4.8 a directory opens as a DirectoryReader, which is composite. A searcher over it hands collectors per-segment leaf readers with their own doc bases. The field indexes, the LuceneCollector and the filters in this provider expect a document id to mean the same thing across the whole index. Rewriting all of them to be segment-aware is a far bigger job. So I keep the DirectoryReader in its own field and search over SlowCompositeReaderWrapper.Wrap of it. That gives one atomic view with global ids. It costs some speed on merged access but keeps the rest of the code's assumptions intact. I keep the directory reader around because the commit and freshness information live there. IsCurrent goes to it, and UserData comes from its IndexCommit.UserData. The wrapper does not expose either.

Most call sites change only in shape. NumDocs becomes a property in every paging, max-results and count path. The early return for a skip at or past the live count stays as it is. In the no-clause path, IsDeleted has no direct counterpart. I take the LiveDocs bits once before the loop and treat a null value as "no deletions". That null case is the one that bites: an index without deletes returns null, and calling Get on it would throw. Field names come from FieldInfos projected to names. The loop still advances docIndex past deleted ids, so the amount computed from NumDocs minus skip stays the correct bound.

Sorting cannot be fully kept. 4.8 sorts string fields by their UTF-8 bytes and has no culture-aware sort field. I switch to SortFieldType.STRING and leave a comment saying that the option's culture is no longer applied. Users who relied on culture collation will see byte order instead. I would rather state that plainly than fake it with a custom comparator in this pass. A later change could add proper collation keys at index time.

Disposal needs care. IndexSearcher is no longer disposable in 4.8, so its call goes. Disposing the wrapper closes the DirectoryReader it wraps, so I dispose only the wrapper and note that in a comment. Disposing both would mean double disposal. The reference counter still ensures this runs once. Elsewhere, the writer needs an IndexWriterConfig and an open mode, and a DirectoryReader from the writer for near-real-time reads. The suggestion filter and anything else that walked TermDocs also needs porting, probably through MultiFields live docs. The analyzer caching in the writer needs another look too, since 4.8 analyzers reuse their streams.

Tests should go through the factory and a memory index. They should pin down: paging with no clause after a document is deleted and re-saved, so that deleted ids are skipped and the null-LiveDocs case is covered on a fresh index; skip at or past the live count returning nothing; skip plus top near int.MaxValue not overflowing; counts with and without a clause; field-name listing; user data carrying the "modified" stamp from the last commit; and IsCurrent turning false after another writer commits. A sort test should expect byte-order results, so the culture change is recorded as deliberate.